Tests can't yet reach the main window the way a user does: by logging in through the login form, working in the main window, then quitting. The login opens the main window in its own modal loop, so a test driving that flow can't easily act on the window or end the program. If the program never finishes, the test run hangs forever. I want a simple way to write main-window tests, and a stuck program should fail with a clear message.

Right now `Run` uses `host.Invoke`, which blocks the test thread until the body and its cleanup finish on the UI thread. That is fine for forms a test opens and closes itself. Clicking OK on `frmLogin` probably opens `frmMain` modally, though, and that loop lasts until the program is quit. If the quit never happens, say an unanswered confirmation or a window left open, `Invoke` never returns and the test run stalls. I'll post the work with `BeginInvoke` and have the test thread wait on a `ManualResetEvent`. The event is set in the `Finally`, after the open forms are disposed, so it fires on success and on failure alike. If it is not set within 180000 ms, I throw a `TimeoutException` that names what was shown, so the stuck screen can be read straight from the failure. Waiting on the event also makes it safe to read `err` afterwards.

`LoggedIn` types the first administrator's "1"/"1", hooks `OnForm(Of frmMain)`, and presses OK. Inside the main window's loop it runs the test's action and catches that exception separately. A failed assertion must not skip the shutdown, because otherwise the modal loop stays open and we hit the timeout instead of the real error. After the action it clears pending answers, queues "Yes" for the quit confirmation, closes the window, and rethrows once `Run` returns. The first test should click `tlsMenuFunc03` and check that the selected tab index becomes 2 and that the item is disabled.